The OneDrive upload request code writes its HTTP header names inline as string literals: "Content-Length", "Content-Range" and the custom seek-stream header. The same names are typed out again in other request classes. A misspelling in any one place would slip through unnoticed, and renaming a header means hunting down every copy. The header names should be defined once and shared across the OneDrive requests, in line with how the Google Drive side is being tidied. The short variable name `crh` should also become a readable name. Request behaviour must not change.

In the OneDrive upload request, both setup paths build a `ContentRangeHelper` in a variable named `crh`. The first path builds it from a `RangeHelper(start, start + StreamLength - 1)`, and the second from a precomputed `rangeHelper`. Each path then calls `RemoveAuthorizationHeader()` and appends headers keyed by the literal strings "Content-Length" and "Content-Range". The seekable-stream path also appends "X-Custom-SupportSeekStream" with `HEADER_SUPPORT_SEEKSTREAM`. So the literals are duplicated within this one file. They probably also appear in other OneDrive requests, and the Google Drive requests repeat "Content-Range" and "Range" as well.

I'll move the header names into the OneDrive constants class, `OneDriveConst`, next to the other OneDrive constants, and reference them from both paths. I'll rename `crh` to `contentRange`, which matches the name the Google Drive upload already uses. I'm deliberately not putting the names in one cross-provider class. The Google side is getting its own `GoogleConst` entries, and keeping the constants per provider leaves each provider free to change its names independently. I also considered making `HEADER_SUPPORT_SEEKSTREAM` part of the constants class. It's a value, not a header name, so I'll leave it where it is.

The string values must match the current literals exactly, character for character and in the same case. That way the outgoing requests stay identical, and the special header that presumably tells some lower transport layer the stream supports seeking keeps being recognised. The ordering stays as it is: the authorization header is removed before the others are added. Other OneDrive files that use these literals still need a look so they can switch over too. A test should build each request variant and assert the exact header names and values it produces. For the first path that includes a Content-Range of start through start + StreamLength - 1 over stream.Length. The test should also check that no Authorization header remains.